The remote service cannot report a client-side variable refresh as a distinct source, and its variable error codes cannot express an unknown failure, an uninitialized variable, a quality problem or a missing synchronization. Callers get misleading or generic results instead. The service needs a way to say these things precisely so clients can react properly.

In the RaldeRen.RemoteService namespace there is a source or category enum whose last member is RaldeRenServer = 21. There is also an error enum with negative codes that ends at VariableExistsOnlyOnServer = -22. Neither has a value for refreshes triggered by a client. Neither has a value for a variable whose state is unknown, not yet initialized, bad in quality, or not synchronized. Code that hits those cases probably has to borrow an unrelated code today.

I will append values rather than renumber, because these integers likely cross the remote boundary and may be stored or compared by clients. Existing numbers must stay stable. So ClientVariableRefresh takes 22, and the new errors continue downward as -23 to -26. The previous last members need trailing commas. Other files still need a look: producers must return the new codes, and any switch or string mapping over these enums must handle them. Tests should pin down the numeric values of the existing and new members, and that each new case yields its matching code.